Three chat behaviours have no automated coverage, so a regression in any of them would go unnoticed. First, in the new-chat directory, filtering by a department that has no members together with a position should show "Không có kết quả" and list nobody. It must not fall back to people from other departments. Second, "Chọn tất cả" after a filter must not add a second copy of anyone already picked, both when creating a group and when editing an existing one. Third, in the share-to-group screen, clearing the search should bring every department back.

These are three end-to-end tests in the existing test class, using the same AppDriver harness as the other tests. It starts the app against an in-process ApiServer, opens pages with OpenAs or Open, and drives them with textual "tap", "type" and "back" commands. Assertions read phone.Screen, a text rendering of the current page. No app code needs to change for this. The aim is to pin behaviour that users rely on and that is easy to break in the filtering and selection logic.

For the empty-department case I need a department with no members, and the seeded data probably has none. So I add a PhongBan with PhongBanID 5 under DonViID 1 directly to phone.Server.PhongBan. I hold a lock on phone.Server while doing it, because the server may be serving requests on another thread. The path through the UI is: menu, "Trò chuyện mới", the filter button (the "[button] \uE6A2" glyph), the new department row, then "Chức vụ" → "Chuyên viên" → "Đồng ý". The label "Phòng Tư pháp | 0 thành viên" also checks that the count renders as zero. The failure I want to catch is the filter treating an empty department as "no department constraint" and showing every Chuyên viên. So besides checking for "Không có kết quả", I assert that Lê Hoàng Cường, who I believe is a seeded Chuyên viên elsewhere, is absent. I also check that the screen still starts with "== ChatDanhSachNguoiDungView", so the test cannot pass just because the app navigated away.

For select-all, I pick Hoàng Minh Đức by hand first, then filter to Chuyên viên and tap "Chọn tất cả". I count picked chips by splitting the screen on "[tap] Đức" and expecting two parts, which means exactly one occurrence. Cường gets the same check, to show that select-all did add the people who were not yet picked. This only holds if both are Chuyên viên in the seed data and no other text contains "[tap] Đức". I still need to confirm that against the server fixtures.

The edit-group half covers a different source of already-picked members: the ones loaded from the existing group. I open ChatSuaNhomView with a resultDanhSachNhom for group 1. I expect Bình to appear once as a member, then filter by Chủ tịch and select all, and expect Bình still to appear once. This depends on Bình being a Chủ tịch and a member of group 1, which probably matches the seed, but I should verify it. Duplicates here usually come from comparing by object reference instead of by user ID, so this path is the one most worth guarding.

For sharing, I open "/Chat_ShareText_Image" with typeShow "Groups" and check that the department rows appear with their member counts. Typing "van" should hide Phòng Nội vụ. Then I type an empty query. That checks that an empty query counts as cleared, not as a literal search that matches nothing. After clearing, I assert that two different departments are listed again, so a list that only partly restores would also fail.

Each test starts its own AppDriver with await using, so the department added in the first test cannot leak into the others. Beyond checking the seed data these tests depend on, nothing else in the project needs to change.